In the link-target collection classes, the `Add` and `Remove` methods store and look up elements by the value from `GetId()`, yet the local variables are still named as short names. The comment in the `VDataObjectProp` collection even has to warn that the key is the ID "despite the local name." The naming should say what the key really is. Readers should not have to be corrected by a comment.

In this collection's `Add(VDataObjectProp)` and `Remove`, the key comes from `GetId()`, but the variable holding it is `sShortName`. `Add` skips a null ID and keeps the earlier element when an ID repeats. `Remove` deletes whatever is stored under the ID, not the specific instance. The comment on `Add` spends words explaining that the key is the ID despite the local name. That confusion comes only from the naming. I'll rename the variable to `sId` and trim the comment so it only describes the null-drop and first-wins rules. Renaming is better than keeping the warning comment, because the warning exists only to make up for the bad name.

Behaviour stays the same: the null check, the `ContainsKey` guard, the `Remove` by key and the order-dependent precedence are all untouched. The same misnaming appears in the sibling collections for other element types. Those should get the same rename, including the `Find` parameters that are still called `iShortname`, so the classes stay consistent. Because this is a pure rename, existing tests are enough. It's still worth pinning down that a duplicate ID keeps the first element and that a null ID is ignored.